The animation listener's enter-state event is named OnExitState even though OnStateEnter raises it. Next to OnStateExitCb this reads backwards, and subscribers are easily wired to the wrong transition. The event should be renamed OnStateEnterCb so its name matches when it fires.

Right now AnimationListener declares OnExitState and OnStateExitCb. The OnStateEnter override null-checks OnExitState and invokes it with the animator, so an event named for exit fires on entry. The doc comment admits this ("Entering the state raises OnExitState"). The behavior is correct; only the name is wrong. I'll rename the event to OnStateEnterCb so it mirrors OnStateExitCb, and I'll update the null check, the invocation and the summary comment to match. I'm not swapping the semantics, because existing subscribers probably rely on the enter-time firing.

A public event rename breaks every subscriber. The ViewTests case that subscribes to OnExitState has to move to OnStateEnterCb. Other callers in the project probably need a search too. The test already calls OnStateEnter and then OnStateExit on a fresh Animator. It should keep pinning down that the enter callback records "enter True" and the exit callback "exit True", in that order.